The trackable DTO response classes pass property identifiers to NotifyTrackableChanged through a short, cryptic qualifier, `i`, for example `i.Username` or `i.ClubId`. Readers can't tell what `i` means, and it looks like a loop variable. The identifiers should be reached through a clear, descriptive name that is used the same way across every DTO response class, so the change-notification code reads plainly and is easier to maintain.

Each property setter in these response classes returns early when the value is unchanged. Otherwise it assigns the backing field and calls NotifyTrackableChanged with a member reached through `i`. Some setters raise more than one notification, such as NameWithPhoneCode along with Name, or CultureInfo along with IsoCountryCode. Those extra calls have to carry over unchanged so dependent values still refresh. What `i` resolves to is probably an alias or nested type holding the tracking identifiers, and that definition still needs a look. I'll give it a descriptive name, `Track`, so call sites read as `Track.Username`, and change the definition itself in step.

Keeping a short alias in each file would cut down the edits but leave the naming just as opaque. Renaming the one source means a mechanical update of every setter in this file, the other response classes, and any further users of `i`. A build catches any missed reference. A test should confirm that setting each property raises the same tracked identifiers as before. That includes both notifications for the paired setters and no notification when the value is equal.